When an employee action is saved with a condition date, the date is sent as day/month/year text. Whether the database reads it correctly depends on the server's date-format setting, so 05/03/2024 can come out as 5 March or 3 May. The date should be stored correctly whatever the server's setting.

In DalEmpAction, when condRef has a value whose year is after 1900, it becomes condRefText through ToString("dd/MM/yyyy") and is bound to @CondRef in the update. A null value or a placeholder year clears condref. The bug is that the parameter is text, not a typed date. The server converts that text using its own date-format setting, so a day-first string is ambiguous whenever the day is 12 or less. It is rejected or read correctly otherwise. The fix is to format the text as "yyyyMMdd", which the server parses the same way under any setting.

I am keeping the text variable because passing a DateTime parameter would mean checking how condRefText is bound further down. The year guard and the clearing branch are untouched, and I will update the comment to describe the new format. A test should save a date like 2024-03-05 with the server's date format set to day-first and then to month-first. In both cases it should read back 5 March. A date with day above 12 should also be tested.